The gauge report builder in AlarmJobs reads PegelRecord through opaque members: a static method `a()` and fields `qns`, `qnt` and `qny`. Nobody can tell from the call site what is being read. The report code should read as what it does, with each gauge's history, calibration table and display name named plainly. The output must stay exactly the same.

BuildReport walks every PegelRecord from `a()` and takes the samples from `qns.GetSamples()`, skipping gauges with none. It appends the name from `qny`, then the newest reading and its time. When `qnt.Entries` is non-empty it adds the corrected text; when it is empty it adds an extra blank line instead. The logic is fine but unreadable, because the members give no hint that they mean all records, history, correction table and name. I want to rename them on PegelRecord to GetAll, History, Correction and Name and update the callers, rather than add readable wrappers next to the cryptic members, which would leave two ways to reach the same data.

Renaming is the safer route only if every other reference to these members in the project moves too, so I need to search for them. The StringTable calls `aTT()` and `apq()` are also unclear, but I'll leave them for another pass. A test should pin down the exact report text for a gauge with a calibration table, one without, and one with no samples. That covers the blank-line layout, the newest-last assumption and the final TrimEnd.